The spatial query code that finds entries within a radius, inside a box, or nearest to a point is full of explicit double casts that do nothing. Entry coordinates, cell bounds radii and the shared overlap tolerance are all cast before use. This makes the distance and overlap tests hard to read, and it triggers redundant-cast warnings as part of a wider cleanup across the codebase. I want these expressions written plainly with no change in behaviour. The same entries must be returned, boundaries must behave as before, and tolerance handling must stay the same.

Several members of this spatial node class wrap operands in explicit double casts. One search over Entries, FindPendingWithinRadius and the nearest-pending search compute a Euclidean distance with Math.Sqrt and Math.Pow over x minus (double)entry.X, and the same for Y and Z. The cell-level tests in FindUniqueWithinRadius, FindListWithinRadius and FindWithinBox compare a centre distance against radius plus (double)Bounds.Radius, either for the node itself or for Children[i]. BoundsOverlap widens every axis comparison by (double)sdInterectPairRat.Tolerance. None of this logic is wrong. The casts only add noise and trip the redundant-cast analysis.

These casts are probably no-ops because the operands are already double. If any of them is float, the cast still changes nothing. In C#, subtracting a float from a double promotes the float to double first, so x - entry.X gives exactly the same value as x - (double)entry.X. The same holds for radius + Bounds.Radius and for the tolerance terms. If one of them were decimal, dropping the cast would not compile, because decimal and double do not mix implicitly. The build therefore confirms that the simplification is sound.

I am keeping the expressions as they are and only dropping the casts. I could also change the distance computation to compare squared distances instead of calling Math.Sqrt and Math.Pow. That would be a behaviour-adjacent change, because it alters rounding at the boundary. It does not belong in a cleanup whose goal is identical results. Where I touch the cell-radius comparisons I also drop the redundant this. qualifier on Bounds and Children inside that expression. The surrounding lines keep theirs. I am not reformatting the whole method, so the change stays focused.

The edge cases I care about are the boundary semantics, and they must not move. The per-entry test stays strict, so an entry exactly at the radius is still excluded, as the comment says. The cell tests stay strict against radius plus cell radius. Whole-cell inclusion in the leaf branches still returns every entry without a per-entry check. BoundsOverlap keeps its >= and <= comparisons with the tolerance subtracted from the min side and added to the max side. Boxes that touch or nearly touch still count as overlapping. The nearest-pending search still uses strict less-than against maxDistance, so ties keep the first entry found.

This file is one part of a broader sweep. The same kind of redundant conversion appears elsewhere. Examples include the int casts on colour channels in the palette matching, the (decimal)0 in the collinearity tests, and the casts to sdDimBase, float and int in the dimension and mesh code. Each of those needs the same check: that the operand types really make the cast a no-op. For example, the collinearity expression is probably decimal and compares with an integer literal that converts implicitly. Those files change alongside this one, but each needs its own check.

For tests, I want the existing query behaviour pinned down rather than new behaviour. One test should place an entry exactly at the query radius and confirm it is excluded from FindPendingWithinRadius, while an entry just inside is included. Another should give BoundsOverlap two boxes separated by less than the tolerance and confirm overlap, and two separated by more and confirm none. A third should run FindListWithinRadius and FindWithinBox on a subdivided tree and compare the returned tags against a known set.